The ribbon test that picks a repository file in the dialog and checks that the workbooks folder gets cleared is skipped as flaky under Mono. It is meant to cover a real user path, so it should run again. It also needs to pass reliably under Mono rather than sometimes hang or keep the old file name.

Right now the test is skipped and was written to work in the system temp folder. It takes the current repository path as the file to choose and points both the setting and ClntParameters.RepositoryFile at "old.sqlite" in that temp folder. Then it drives RepFileButton and chooses the file. The Skip reason says Mono's dialog sometimes keeps the old name even when OK is pressed. My reading is that Mono's file dialog hangs or misbehaves when it is closed before it has finished listing a large folder, and the shared temp directory can be large.

Rather than keep the skip or add waits around the dialog, I'll give the test its own small folder under temp, named with a GUID. I'll copy the real repository into it as Repository.sqlite and put old.sqlite in the same place, so the dialog only ever lists that one small folder. PathSpreadsheets stays at the temp path, since the test asserts that it gets cleared. The test should still pin down that there are no errors, that the chosen file gets set, and that the workbooks folder is cleared. It's worth checking later whether the copied file and folder should be deleted afterwards.